In the payment channel settings form, three spots copy a collection into a local variable that is used only once, as the source of the loop right below it. This adds clutter and makes the form harder to read. The form should iterate the sources directly and drop the import that nothing uses any more. Behaviour must not change.

The form fills authChannelComBox from IKsPayBasic.auth_channel.ToList(). RefreshPayChannel clears mchInfoView and loops over ChannelSettings.GetChannelConfig(). authChannelComBox_SelectedIndexChanged clears PayChannelComBox and walks Global.ChannelList, keeping the channels whose ApplyAuthChannel accepts the selected text. In each case the result first goes into a local (AuthChannelList, ConfigList, list) that is read only by the foreach that follows. The explicit Dictionary<string, IKsPayChannel> on that last local is the only reason System.Collections.Generic is imported. I will put each source expression straight into its foreach and remove the using. I keep ToList() on auth_channel rather than dropping it, because I have not checked what that member's type is. Keeping the call leaves iteration identical.

Evaluation order stays the same except in authChannelComBox_SelectedIndexChanged, where Global.ChannelList is now read after PayChannelComBox is cleared instead of before. Each source is still read once; in RefreshPayChannel it is read after the grid has been cleared, just as before. The one thing to confirm is that no other code in the file needs System.Collections.Generic. List<T> or Dictionary<,> used elsewhere without full qualification would fail to build, so I need a clean compile to be sure. No new test is needed. The existing behaviour is what counts: the channel combo box, the grid rows and the filtered pay channel list should fill exactly as they did before.